The compressed select calls (SelectDataCompression and SelectDataCompressionWithTableTrace) return Base64 payloads that carry extra zero bytes after the deflate data. This makes responses larger than they need to be, and strict clients may choke on the trailing garbage. The payload should contain exactly the compressed bytes. This should also hold for queries that return no rows.

The service builds the deflate output in a MemoryStream, closes the DeflateStream, seeks to the start, and then Base64-encodes st.GetBuffer(). GetBuffer returns the whole internal backing array, not only the written part. So whatever capacity the stream has grown to beyond its length goes out as zero bytes. Seeking to the start changes nothing here. The fix is to encode st.ToArray(), which copies exactly Length bytes. I'm choosing that over passing GetBuffer() with an offset and length to ToBase64String. ToArray is simpler and matches intent, and the extra copy is negligible here. Both compression paths need it, the one with Base64FormattingOptions.None and the one with InsertLineBreaks.

In the test helper Inflate, I'll decode the Base64 and assert that the last byte is non-zero before decompressing. That's a heuristic: a well-formed deflate stream probably doesn't end in a zero byte, while a padded buffer almost certainly does. An empty result is the edge case most likely to leave slack in the buffer, since its output is tiny next to the stream's capacity. So I'll add cases with a filter matching nothing, for both SelectDataCompression and the table-trace variant. They assert that the decoded DataSet has no tables.